When a full new frame arrives, the combined image view swaps its front and back buffers. Other handlers can then draw into the old front buffer while the picture box is still showing it, which gives torn or corrupted images. A back buffer should only be reachable once the UI has switched to the new image. Separately, waiting for callbacks should not crash when no stereo sensor is present.

Right now, when m_newImageData.AllNew() is true, the code swaps m_combinedFrontBuffer and m_combinedBackBuffer under the mutex and returns the old front as the back buffer at once. The switch of pbCombinedImage.Image happens later, through Invoke on the UI thread. Between those two points, anything that writes to m_combinedBackBuffer writes into the bitmap the control is still painting. My plan is to set m_combinedBackBuffer to null at swap time. Inside the Invoke lambda, while holding m_imageDataMutex, I assign the new image and then hand back tmp as the back buffer. Handlers that use the back buffer probably need to treat null as "skip for now"; I still need to check those call sites. A test should show that the back buffer stays unset until the UI assignment has run.

In the wait-for-callbacks routine, StereoSensor can be null. I add a null-conditional call there so the wait no longer throws when no sensor is configured.